Several test fixtures in Gun.Tests build the same scene pieces by hand. The bullet pool with its placeholder prefabs is copied into at least three fixtures, and the player's crosshair (the sight, its curves and four sprite arms) into two. When one copy drifts, tests quietly stop matching the real scene. Each of these pieces should be defined once and reused by every fixture that needs it.

Right now this fixture creates a "BulletsPool" object, keeps it inactive while it adds BulletsPool and gives both _PlayerBulletPrefab and _EnemyBulletPrefab a bare "bullet" object, then activates it. It also builds an AimingUpgradeSet under "aimSign", sets sightSizeCurve and movementSightSizeCurve to an empty AnimationCurve, creates the left, right, top and down arm children, and puts a UISprite on each. MissionSceneTest repeats the same steps almost word for word, and a third fixture repeats the pool code again. I'll move both pieces into internal static helpers on MissionSceneTest, MakeBulletsPool and MakeSight(player), and have every fixture call them. A shared base class would also work, but these fixtures already reach into each other (the third one calls MissionEndTests.SuccessPrefab), so static helpers on the class that owns the shared scene follow what the code already does.

The order inside the pool helper has to stay exactly as it is. The object must be inactive when BulletsPool is added, so the prefab fields are set before its Awake or OnEnable runs. MakeSight returns the sight so callers can keep configuring it. MissionSceneTest still attaches enemyHealthBars to it afterwards, and this fixture only passes sight.gameObject to the weapon's "aimSign". Child is private to each class, so the helper uses MissionSceneTest's own copy. No test behaviour should change, so the existing suites passing unchanged is the check.